Cloning an existing purchase order into a new document through the reference-number lookup does not save it as a new record. Ids and the reference number are reset, but the page still acts as if it is editing the loaded document. The clone should save as a fresh document, just like starting from a blank one.

When a referenced document is picked, the code replaces Header with res.GetClone(). It sets DocumentTypeId, zeroes Header.Id, clears ReferenceNumber, sets the status to Created and sets DocumentDate to now. The intent, as the comment says, is that saving creates new rows. The page's isNew flag is never touched in this path, though. If the page was opened on an existing document, or the flag was cleared earlier, it probably stays false. The save path probably uses isNew to choose between insert and update, so a cloned header with Id 0 could go down the update route, or skip whatever happens for new documents, such as assigning the next reference number.

Deriving newness from Header.Id == 0 at save time would be more far-reaching. isNew already exists, so I set it to true right after clearing the Id and update the comment to say so. The sibling Blazor inventory transactions page has the same clone pattern on POHeader and needs the same line. I still need to check whether line items in this file need their Ids reset as well. A test should load a saved order, clone another one into it by reference, save, and check that a new document with a new reference number exists while the source is unchanged.